The project has to build with an older Visual Basic compiler and framework, one that has no LINQ, no collection initializers, no array literals with inferred types and no Sub lambdas. This module still relies on some of these: the table of object codes and the text-field test in Prg_IsText. They need to compile under that toolchain. Behaviour must not change: the same index still maps to the same two-letter code and back, unknown values still give the same fallbacks, and the same fields still count as text.

Today the index-to-code table aObj is a Dictionary filled with a From initializer. GetObj looks up the index and returns "?" plus the number when it is missing. GetObjID walks the pairs to find a code and returns 0 when it finds none. Prg_IsText checks that the type is cType_TextBox. It then calls Contains on an array literal of cTxt_Num, cTxt_NumPwd and cTxt_RGB to rule out those sub-types. That Contains is the LINQ extension, and the initializer and the inferred array literal are newer language features. The older toolchain rejects all three.

I will replace the dictionary with two parallel fixed arrays: the indexes in aObjIx and the codes in aObjCode, in the same order. Array.IndexOf then works in both directions and needs nothing beyond the base framework. GetObjID becomes a plain search instead of a loop over pairs. The two arrays must keep the same length and order, so the comment above them should say they pair by position. A miss gives -1, which I map to the same "?"+ix and 0 fallbacks as now. A Nothing code also just misses. For Prg_IsText, I use an early return when the type is not a text box, then a Select Case on type2 that returns False for the three excluded sub-types. This keeps the short-circuit the AndAlso gave, so type2 is only looked at for text boxes.

The form, the comm class and the config module use the same kinds of constructs. The rest of the project probably needs a look for any more of them. A test should check every index against its code in both directions, an unknown index, an unknown or empty code, and Prg_IsText for a non-text type, for each excluded sub-type, and for an ordinary text sub-type.